The toy machine script stores its sound library in a private field spelled "soundLibray". The script works, but the misspelling makes the field hard to search for and easy to copy wrongly, and it jars with the rest of the code. We want the field spelled correctly everywhere it is used, with no change to how the toy machine behaves or sounds.

The ToyMachine class has a private SoundLibrary field named soundLibray. It is set once in its setup code with FindObjectOfType<SoundLibrary>(). It is read twice. The purchase path uses it to play toyBox.Clip through AudioManager.PlayBGS once gold is deducted. The coroutine uses it to switch back to mainMenu.Clip after the wait and the name reveal. Nothing is broken, but the typo makes the field hard to find by searching, and the next person may misspell it again. This belongs to a wider naming cleanup that also fixes a misspelled waypoint parameter and renames ad callback parameters to sender.

The fix is a plain rename to soundLibrary, applied to the declaration, the assignment and both reads, so the class compiles with one consistent name. The field is private and has no SerializeField attribute, so probably no serialized scene or prefab data refers to it by name and nothing in the editor needs to be wired up again. I should still search the project for the old spelling in case reflection or string lookups use it. No behaviour changes, so no new test is needed. At most, check that the toy machine still plays the toy box sound on a purchase and the main menu music afterwards.